Separators with the auto-hide behavior do not react when siblings that were already in the bar before attachment change visibility. Only later-added items are tracked. Also, an item removed from its bar can still fire the handler and crash it because it has no ItemsControl parent. Both need fixing.

Right now, when the behavior attaches to a separator in an ItemsControl, it subscribes `SeparatorParent_NotifyCollectionChanged` to the siblings collection. Items that are added later probably get their `IsVisibleChanged` hooked through that collection-change path. Items already in `itemsControl.Items` at attach time never get hooked, so toggling their visibility does not re-evaluate the separators. I'll walk the existing `FrameworkElement` items right after the collection subscription and do an unsubscribe-then-subscribe. With several separators in one bar, each attach would otherwise add the handler to the same siblings again.

In `SeparatorSibling_IsVisibleChanged` the code casts `separator.Parent as ItemsControl` and dereferences it straight away. An item that has been removed from the bar but is still subscribed hits a null reference there. Instead of only guarding with a null check, I'll have the handler detach itself when the parent is not an ItemsControl, so stale subscriptions clean themselves up. Tests should cover hiding a pre-existing sibling, attaching multiple separators without duplicate handling, and toggling a removed item without throwing.